The main window only offers Open, Save and Calculate. There is no way to preview the reconciliation report or the payoff statement, and no way to enter a passcode to register the copy. I want three more buttons: "Reconciliation report", "Payoff statement" and "Register...". Asking for a report before the loan is calculated should show "Calculate the loan first." A long reconciliation must run over several pages and give the same pages when printed again from the preview. A wrong passcode must be refused, and the copy must stay in evaluation.

Today MainForm builds its command band with Open, Save and Calculate, and nothing turns a calculated loan into a printed document. I'm adding a ShowReport entry point that takes a LoanReportType. It refuses with "Calculate the loan first." when Loan or Result is null. Otherwise it opens a preview through a ReportPrintService. A RegisterForm carries the installation ID and passcode entry. The tests in MainFormTests need to pin down this behaviour from the window's side, not only from the print service.

The awkward part is that the preview is modal, so ShowReport blocks until the dialog closes. I could test ReportPrintService's document directly, but that would not prove the window wires the right loan, result and report type through. So the helper starts a WinForms timer before calling ShowReport. On each tick it looks for a PrintPreviewDialog among Application.OpenForms. When it finds one, it prints that dialog's Document twice through a fresh PreviewPrintController, records each page count, and closes the dialog. Printing twice matters. Multi-page printing keeps row position between PrintPage calls, and if that position is not reset at the start of each print job, a reprint from the preview comes out short or empty.

The reconciliation test uses a loan with a payment on every day from day 30 to day 89 and payoff at day 90. That is probably enough rows to need more than one page. It asserts the first run has more than one page and the second equals the first. The payoff statement test first checks the guard message before calculating. It then expects exactly one page on both runs. If the dialog never appears, the helper returns an empty array and the assertions fail, so a broken flow shows up as a failed test. The register test submits a made-up passcode. It checks that the message starts with "That passcode is not valid" and that LicenseManager.GetStatus() still reports the copy as unregistered. That probably assumes the test machine holds no registration.